The daily-pay reward frame hooks into the shared GUIEventMgr.funcs table by bare numbers (1120, 1121 and 1127) in OnActive and OnDeactive. Nothing in the frame says which events these are, so a mistyped slot or an unmatched pair is hard to spot. Id 1127 is also used by other welfare frames, and nothing marks it as the same event there. The frame should refer to these events by readable names from the project's event id list. Behaviour must stay exactly the same.

Today OnActive adds three delegates to GUIEventMgr.funcs. OnRewardDayPay goes on slot 1120, OnRewardDayGetGifts on 1121, and WelfareUIUtil.Inst().OnClickAction on 1127. OnDeactive removes the same three delegates with the same literal indexes. The pairing only works if both sides use the same number, and a bare integer gives no hint that 1127 is the shared "operate action" event that other welfare frames also subscribe to. I'm converting these frames together to use GUIFrameEventID members cast to int, so this frame should follow: eRewardDayPay, eRewardDayGetGifts and eOperateAction.

I'm casting the enum at each index and not adding local constants or a helper. Other frames in the same set use the same cast form, and a shared enum is what links the 1127 uses across files. Wrapping subscribe and unsubscribe in a helper would be tidier, but it is out of scope for a rename with no change in behaviour.

Before this goes in, I still need to check that eRewardDayPay, eRewardDayGetGifts and eOperateAction really have the values 1120, 1121 and 1127. If any of them differs, the handler would move to a different event without any warning. Everything else stays the same. Refresh still runs after subscribing, and base.OnDeactive still runs after the removals. A test should activate and deactivate the frame and confirm that firing each event reaches the right handler exactly once while the frame is active, and does not reach it after deactivation.